The city scene tests have grown redundant. Two tests only check that tapping the old woman plays her complaint and that tapping a sheep makes it hop. I want these overlapping checks trimmed so the suite stays lean and its failures point to one place.

CityTests has two narrow tests. One loads 16_AlteFrau, taps her, and looks for "anim 16_AlteFrau BeschwertSich_1" in the output. The other loads 29a_Schafe1, taps it, and expects an animation starting with "Hopsen_". The next test, ACharacterIgnoresTapsUntilItsSequenceHasEnded, loads 16_AlteFrau too and taps characters. So tap handling through the city graphs is probably already exercised there or in nearby tests, though I still need to check that the sheep's graph is covered somewhere before I drop it.

This is part of a wider pass. In other suites I'm merging or deleting tests that repeat one another: the sound button checks, the audio margin checks, the unlock swipe, and the AnimCurves log. I'm deleting these two rather than rewriting them, because a single tap-to-animation check adds little on top of the sequence test. Nothing in the game code changes. The remaining tests should still pin down that a character reacts to a tap and ignores further taps until its sequence ends.